The registration submit handler passes five always-empty values to the registration service under the names cusTel1, cusTel2, cusTel3, cusFax1 and cusFax2. Those names probably no longer describe the service parameters they fill, which are likely address fields rather than phone or fax numbers. Anyone reading the call is misled about what is sent. The locals should be named for what they carry, with no change in behaviour.

Right now the handler reads guid, cusName and cusMobile from the form and declares cusTel1, cusTel2, cusTel3, cusFax1 and cusFax2 as empty strings. It passes them by position to proxy.CreateRegistration, between cusMobile and cusAddress1. Nothing on the page fills them. The only problem is their names: they suggest phone and fax data when those slots probably hold address parts. I plan to rename them cusCountry, cusPostcode, cusProvince, cusDistrict1 and cusDistrict2. I'll keep them as empty strings and in the same order in the call, so the service gets exactly what it gets today.

I won't start binding real form values to these slots. That would change what gets stored, and it is a separate decision from a rename. One thing still needs a look: the call also passes addressCountry, addressProvince and addressDistrict near the end. I should check the CreateRegistration signature to confirm the new names match the parameter names and don't clash with those later arguments. The error switch on checkRegistrationResult stays as it is. The sibling pages are getting similar cleanups, such as dropping a redundant ToString and giving temporaries clearer names. A test should confirm that CreateRegistration still receives empty strings in those five positions and that the "success" and error paths behave as before.